Every test in the transition test class repeats the same three setup steps: load the game, show the map screen, and take the scene transition instance. This duplication makes the tests noisy and easy to get out of sync. The setup should live in one place and each test should get the transition from it.

Right now both ZoomingInEndsAtTheHiveTimesMinusFourAndEveryTweenReplaysFromItsStart and ZoomingOutStartsWhereZoomingInEndedUntilTheHiveIsReset begin by calling Game.Load(), then Scene.mapScreen.gameObject.SetActive(true), then reading SceneTransition.instance. I want to pull those steps into a small static helper in TransitionTests that returns the transition. Each test then starts with one line and goes straight to what it checks. I'm using a plain helper rather than a constructor or fixture because each test needs the transition as a local anyway. Returning it keeps the data flow explicit and keeps the setup in the same order as before.

This is a pure refactor. The call order is unchanged, and the instance is still read after the map is activated, so behaviour should not change. I'm not adding any new tests. The existing assertions stay exactly as they are and still pin down the zoom start and end points and that each tween replays from its start. Any later transition tests can reuse the helper.